The LAN image-saving class has the Kokuryu unit's IP address hard-coded, both in the database URL and in the ping that checks whether the LAN is present. A site whose unit sits at another address cannot use the software without a rebuild. The address should be read from the [LAN] section, key Kokuryu, of alvotec.ini in the program folder. When that key is missing, the current address should still apply.

Today Class_LAN builds sURI_Database from a literal address, and sURI_LanExist and sURI_AscEnding are derived from it. The LAN check runs "ping" through cmd with the same literal. I'll add a small shared helper that reads the address from the ini file with GetPrivateProfileString, taking the current address as the default. I'll call it from both the field initializer and the ping arguments so the two cannot drift apart. VB runs shared initializers in textual order, so the derived URIs still pick up the configured base. The existing property setter can still override the base at run time. I'm making the helper public so Class_kokuryu and Class_KomeKantei can read their own keys. Their Const URIs must become Shared ReadOnly, because a Const cannot call a function. The call goes through modS0012, and I need to check that the declaration it uses still resolves there.

There are edge cases. The buffer holds 100 characters, and nSize equals its capacity, so a longer value gets cut off. A key that is present but empty returns an empty string instead of the default, which gives a broken URL. A missing ini file falls back to the default. Tests should check that the default applies when there is no file, and that a configured key changes both the URIs and the ping target.